When a string-repeat function (REPLICATE or similar) in the SQL semantic reducer gets a count beyond the 32-bit integer range, the cast to int misbehaves. Such counts should leave the expression unreduced, so that huge literal counts in a query cannot break analysis.

Right now the reducer truncates the decimal count with Math.Truncate and casts the result straight to int. In C#, an explicit cast from decimal to int throws OverflowException when the value lies outside the int range. So a literal like 99999999999 probably makes reduction throw instead of producing a result. The repeat logic after the cast, with its division trick to avoid overflow and its check on numberValue >= 0, only holds once the count already fits in an int.

I keep the truncated decimal in a local first. If it is above int.MaxValue or below int.MinValue, I return base.Reduce(parameters), which is the same fallback the function uses when it cannot reduce. Otherwise I cast as before. Clamping to int.MaxValue would be wrong, because it invents a value the query never had. A counterpart string function in another file has the same cast and needs the same guard. Tests should cover counts just past each bound, exact int.MaxValue and int.MinValue, and a fractional value such as 2.9.